The point-handling code in the settings form and the project class is cluttered with redundant temporary variables. When a new point is added or an existing point is edited, the code copies the same Tpunkt reference into two or three locals (p1, p2, pp, pp2) before putting it into comboBoxPktEnb and comboBoxObrazPkt. Elsewhere it assigns a string to a temporary just to pass it on, and it allocates a throwaway Tpunkt only to overwrite it. These copies suggest that each list holds its own copy, which is false. I want the code to say plainly that both lists share one instance, with no change in behaviour.

Right now, adding a point through either combo box calls projekt.DodajPunkt(-1). The result is assigned to p1 and p2, one goes into each combo box's Items, and the box's Text is set to the name. The edit paths do the same. After the matching entry is removed by ID, the edited p1 is copied into a local p2 and that p2 is added back. The form-filling code in the other file copies p into pp and pp2, and the "bez punktu" entry p1 into p2. Tpunkt is used as a class here, so every one of these locals holds the same reference. Both combo boxes already share one object. The copies only imply a separation that does not exist.

I keep the single-reference approach and drop the locals. The alternative is to make real copies so each list owns its own object. That would break things. The edit paths rely on the edited object being the one in the project: the comment on the lookup says the returned object is the stored instance itself, and changes to it affect the project. Separate copies would also let the two lists drift apart after an edit. So I pass p or p1 directly. I also simplify the lookup to return p1 instead of allocating a new Tpunkt and overwriting it. GetOutputFileName gets a similar cleanup and passes m_fileName straight to ChangeExtension.

The order of operations stays exactly as it is. Selecting by Text still depends on the item's displayed text matching Nazwa, and setting Text still raises SelectedIndexChanged, which sets pktEnb. Each edit loop still breaks right after Items changes, as its comment requires. The early return when DodajPunkt gives null stays, and so does inserting the -1 entry at index 0 in both boxes. The same object appearing in two ComboBox.Items collections is fine. It already happens today through the aliases.

A test should add a point from each side and check that both boxes contain the very same instance, and that the box it was added from shows its name. It should edit a point and check that it is replaced once in each box and not duplicated. It should also check that index 0 in both boxes is the ID -1 entry, and that GetOutputFileName still changes the extension to .obr.